The Nucleus X settings page view models no longer build against the updated shared view-model and network types. The base view-model type, some assigner regularity values, the reset file operation and the soft-key function types now have different names. The page needs to build again and keep its current behaviour: the save/load panel must still send save and reset requests on the same file-command control.

SaveLoadPanel derives from LgxViewModel as if it were a bare type. The compiler probably now resolves that name to a namespace, so every page view model has to name the class as LgxViewModel.LgxViewModel. I could add a using alias instead, but spelling out the qualified name in each class is clearer and matches how the sibling view models are being updated. The file-command control is still built with AssignerRegularity.FileData, and PerformResetToDefaults sends FileOperation.ResetToDefault. Both names are gone from the shared types. I plan to use PerConsole and Clear. I still need to confirm that PerConsole carries the same one-instance-per-console meaning that FileData probably had. If it doesn't, the registration changes silently.

The control id has to stay as it is: with the root "DataRoot.NucleusXPage" it is still "DataRoot.NucleusXPage.SaveLoad.FileCommands". A reset still sends a null profile name together with m_registryName. The same renames affect the rest of the page: the user-key count comes from PerSoftKey, and the soft-key function types are now DawCommand, KeyboardCommand and NoSelection. A test should pin the control id and regularity. It should also check that a reset sends a Clear request with a null name and the registry name.